When a contact's phone numbers are collected and no endpoint phone is supplied (the value is null or empty), none of the contact's numbers are recorded at all. The contact then shows no phone numbers. Without an endpoint phone, every number should still be kept, with the "tel:" prefix stripped and only the first number seen for each type stored. When an endpoint phone is given, a number that matches it exactly should still be left out.

Right now the whole add step sits inside a check that endpointPhone is not null or empty. That check was probably meant only to guard the exclusion, but when no endpoint phone is passed the loop records nothing. Inside that check, a number is added when its type attribute is not already among PhoneNumberTypes and its raw value is not equal to endpointPhone. The comparison uses the value before "tel:" is removed, so endpointPhone has to be given in that same form for the number to be excluded.

I'll collapse this into one condition. The type must be new, and then either endpointPhone is null or empty, or the raw value differs from it. That keeps the exact-match exclusion and the first-per-type rule, and drops the accidental all-or-nothing behaviour. I'll fold the comment about the raw-value comparison into the new condition's comment. A test should cover three cases: a null or empty endpointPhone stores every type, a matching raw "tel:" value is skipped, and a second number of the same type does not replace the first.